When the FastConnect API support setting is enabled in the store, reconnecting disconnected user sessions through PNAgentClient should tell FastConnect consumers that a reconnect is underway. It does this by setting ReconnectInProgressSessions under the current user's FastConnect registry key. Today nothing is published, so external FastConnect integrations cannot tell that sessions are being reconnected.

Right now ReconnectUserSessions(false, null) reconnects disconnected sessions by launching them through the ICA client. The existing test checks that it returns ReconnectStatus.OK and that the opened launch data holds InitialProgram=#Notepad and Address=host-a. When the store turns on FastConnectAPISupportEnabled, nothing is written that a FastConnect caller could watch. I want the reconnect path to read that setting and, when it is "true", write ReconnectInProgressSessions = 1 (a DWORD) under HKCU\Software\Obrotro\Dazzle\FastConnect. That is the FastConnect side-channel consumers already poll, so a new callback or return value would not help them.

Other edge cases still need a look: when the value is cleared or reset after the reconnect, what happens with the setting off, and whether the key exists before it is written. The store fake probably needs a Setting helper. In the test I enable the setting first, then after the call assert the registry value equals 1. I also keep the existing launch assertions, so the ICA reconnect behaviour does not change.